The plugin runner's error logging no longer builds against the current core logging library. The message-type and class-type enum members it refers to are now named differently, probably because the core library renamed its logging enums. The runner logs errors in three places: when a plugin type fails to load, when a plugin's ShouldRun check throws, and when a plugin throws while running. All three calls need to use the current names so the project compiles and these failures are still reported as errors.

PluginRunner reports three kinds of failure through Logging.WriteMsg. The first is a ReflectionTypeLoadException while loading a plugin type, with a hint that the plugin may need to be rebuilt against newer VX sources. The second is any exception from plugin.ShouldRun. The third is any exception while running a plugin, which is logged so the remaining plugins still run. Each call passes Logging.enmMsgTypes.ERROR and TORLATIX.Core.CoreLib.enmClassTypes.GENERAL. Those uppercase member names no longer match the enums, so the file fails to compile. The message type now appears to be spelled Error.

For the class type, I am choosing enmClassTypes.Undefined. I did not find a direct equivalent of GENERAL, and Undefined is the catch-all category for code that has no specific class type. It would be cleaner to add a dedicated plugin category, but that means changing the core library. This change should stay a rename in this one file.

Only the two enum arguments change. The arguments that follow them, including PluginRunner.CLASS_NAME, the "PluginRunner" method label and the formatted message text, stay exactly as they are. The surrounding catch blocks stay too, so a plugin failure is still logged and swallowed as before. I still need to search the rest of the solution for other uses of ERROR and GENERAL, because they would break the same way. I should also check whether any log filter or consumer keys on the old GENERAL category. A useful test makes a plugin throw from ShouldRun and from its run method, then checks that an Error entry with class type Undefined is written and that the next plugin still executes.